The one-time ping and heartbeat telemetry sends report success even when no telemetry client could be initialized and nothing was sent. Callers then believe the event went out. Both sends should return false when there is no client, so that a failure to send is visible.

In both the one-time ping method and the heartbeat method, bSuccess is set to true right after the if (CheckInitialize()) statement instead of inside it. When CheckInitialize returns false, the client call is skipped but the method still returns true. Only an exception thrown in the try block leaves the result false. The existing comment on the ping even says this outright. The fix is to wrap the client call and the assignment together in the if block, so true is returned only when the async call was actually started. I still keep the caveat: the call is async, so true means nothing threw synchronously, not that the event was delivered.

I rewrite the ping comment to match the new behaviour, and apply the same change to the heartbeat. Callers that treated this return as always true probably need a look. A test should pin down that with no client both methods return false, and that with a working client they return true.